Building profile values from metadata fails to compile. The code casts metadata types to ProfileMetadataType, but ProfileValue.ValueType and ProfileValue.GetDefaultRelValue take a different enum. New profiles need to build again and still get the right default value for each metadata entry.

This code loops over metadata entries and creates a ProfileValue for each one. It sets Code and ValueType, then looks for a matching default in defaultRelMetadataValues by Code. If it finds none, it calls ProfileValue.GetDefaultRelValue. Both spots cast metadata.MetadataType to ProfileMetadataType. ProfileValue now types ValueType as EProfileValueMetadataType, and GetDefaultRelValue takes that enum too, so the casts no longer match. ProfileValueMetadata.MetadataType is already EProfileValueMetadataType, so the casts could probably be dropped. I keep them and only change the target enum to EProfileValueMetadataType. That keeps the edit small, and it still builds if metadata here turns out to be another metadata type with an int or other enum field.

I still need to check that metadata really is ProfileValueMetadata, and to search for other casts to ProfileMetadataType elsewhere. A test should pin down the defaults: Boolean gives false, DateTime gives DateTime.MinValue, Decimal gives 0m, Integer gives 0, and any other type gives null. It should also check that a matching entry in defaultRelMetadataValues is still used instead of the computed default.